When the full-screen window loses or regains activation, the switch between windowed and full-screen mode does not look right. The frame and popup style values are applied to the wrong window attribute, so the window keeps the wrong frame and the extended style is overwritten with meaningless bits. Both directions of the switch should apply the intended window style, so the window looks and behaves correctly.

In the activation handler, when the low word of wParam is 0 the code calls m_disp.WindowMode() and then writes m_wndStyle with the 720896 mask cleared through SetWindowLongA. On reactivation it writes the fixed value -2046820352 the same way. Both writes use index -20, which is the extended style slot. The values being written, the masked stored style and the full-screen constant, are probably ordinary window style bits. Writing them to the extended style slot means the real style is never changed, and the extended style gets garbage. The SetWindowPos calls with flag 32 that follow are meant to apply the new frame, but they only re-apply whatever is in the slot that was actually written.

The fix is to use index -16 in both branches and keep the values, the SetWindowPos sequence and the ordering before the display mode switch as they are. I also update the comments so they describe the window style. I still need to check where m_wndStyle is captured. If it was read from index -20, it has to be read from -16 as well, or the masked value will be wrong. A test should check that, after deactivation and again after reactivation, the window style equals the expected value and the extended style is left as it was.